In PlayerData's save and load code, the current car is fetched into a local variable and null-checked, but then GetCurrentCar() is called again for each field. Each field should use the value that was already checked, so save and load stay consistent and avoid redundant lookups.

In the save path, PlayerData stores GetCurrentCar() in currentCar and checks it for null. It then ignores that local and calls GetCurrentCar() twice more to write tankVolume and durability. The load path has the same pattern. It keeps car, checks it, then calls GetCurrentCar() again to read tankVolume and durability. The null check guards the local, but the dereferences go through fresh calls. If those calls can ever return something different, such as null or another car, the guard no longer protects what is actually used. At best the calls are repeated work.

The fix is to use the local that was already checked, currentCar in one spot and car in the other. I'm not adding caching inside GetCurrentCar, because the locals already hold what's needed. Behaviour should stay the same whenever GetCurrentCar returns the same car each time. A test should check that saving writes Fuel and Durability onto the current car, that loading reads them back, and that a null current car is skipped.